The test SQL server helper can stall partway through a run. Its console output is captured but never consumed, so a chatty server may block once the buffer fills. As new suites add load, the server must keep answering however much it logs.

Right now ServidorSqlPrueba launches the server through dotnet with RedirectStandardOutput set and never reads that stream. Standard error is not redirected at all. Once the pipe buffer fills, the server's writes to stdout probably block and its request handling freezes with them. The symptom would be a hang or timeouts in the connection loop or in later tests, not a clear error. Dropping the redirect would stop the blocking, but the server's log would then mix into the test runner's console. Reading synchronously would block the fixture itself.

So I also redirect stderr and call BeginOutputReadLine and BeginErrorReadLine right after Process.Start, before the connection attempts. Both streams then drain in the background. With no handlers attached the lines are simply dropped; a handler can be added later to log them. A test should run a long, chatty session and check that queries still succeed.